Two cell-format settings produce a broken report. A date pattern like "yyyy-M-d H:mm:ss" should turn into one date-part call per pattern part, each on the cell's field. Instead, letters inside the field name get swapped too, such as the "d" in "data1". Doubled parts like "MM" or "HH" also produce two calls where one is wanted.

Separately, a cell script typed with '/ for a double quote should end up with a real double quote in the report. A number cell that has its own script should run that script instead of the shared hide-zero handler.

Today the date branch builds the text with a chain of String.Replace calls on formatArgs.Format: "yyyy", then "M", then "d", then the apostrophe, then "H", "hh", "mm" and "ss". Each call acts on the whole string so far, including the "[Year(ToDayTime(...))]" pieces already inserted, and those carry strText. So the "d" swap rewrites the "d" of a field like "[data1.item]", and the later two-letter swaps could also catch matching letters in a field name. Because "M", "d" and "H" are swapped one letter at a time, "MM" becomes two Month calls and "HH" two Hour calls. The comment above the chain tries to explain the ordering but does not name the real failure, which is the field text being rewritten.

I'll do one pass with Regex.Replace over the original pattern. The alternation is "yyyy|M+|d+|H+|hh|mm|ss|'". A small char-to-name map picks Year, Month, Day, Hour, Minute or Second from the first letter of each match, and a match of "'" becomes empty. Because the regex only walks the pattern and never the text it inserts, strText is never touched again, and a run like "MM" or "dd" is one match that yields one call. Reordering the Replace chain can't fix this, since any order still scans text inserted by an earlier step. Some edge cases keep the literal letters: a lone "h", "m" or "s", and a "yy" or "yyy" without the full four, because only those alternatives match. I'll keep that in mind rather than widen the pattern now.

In SetCellScript, AddAttribute is probably what keeps an AfterDataEvent already set on a number cell (the shared Text_AfterData), so the cell's own handler never takes over. SetAttributeValue overwrites the attribute. The '/ marker is currently turned into "&quot;". Since this goes through XElement, which escapes on save, that most likely gets escaped again and reaches the script as the entity text. Writing a plain double quote fixes it.

Tests should check three things. First, "yyyy-M-d H:mm:ss" on [data1.item] yields exactly six calls with the field left intact. Second, a number cell with a script gets the cell's own handler. Third, '/0'/ comes out as a quoted "0" in the saved report.